On phones set to a non-Gregorian locale, such as Thai with the Buddhist calendar, or to a locale with non-Latin digits, the dates the app sends to the server come out wrong. This affects the resource agenda bounds, the resource search window and the single-day request. The wire formats are fixed compact timestamps that the server parses literally, so bookings and searches land on the wrong year or fail. These values must always be written with Gregorian years and ASCII digits, whatever the device culture. Separately, the resource-class filter in the resource search appears to have no effect, and it should narrow results.

Every outgoing date in this service is built with DateTime.ToString and a custom pattern but no format provider. That covers the agenda's STARTDATE and ENDDATE in "yyyyMMddHHmmss", the search start and end in "yyyyMMdd HH:mm", and the single "date" in "yyyyMMdd". A custom pattern still uses the current culture's calendar and digits. Under th-TH the year is the Buddhist one, 543 ahead, so the server gets a date centuries out. These strings are a protocol format, not display text, so the right fix is to pass CultureInfo.InvariantCulture at each call. Switching the thread culture globally would also change what the user sees, so I'm not doing that. Adding a shared formatting helper would be more churn than a few explicit arguments need.

The same flaw exists in the model's dtSTARTDATE setter. Its comment even points out that it omits the culture, unlike the end-date setter. That setter gets the same treatment, so the STARTDATE that SaveBooking sends is consistent with ENDDATE.

While in the search parameters, I noticed the key "resource_class " has a trailing space. The server probably never matches it, which would explain why the class filter does nothing. I'm trimming it to "resource_class". Nothing else in the dictionary changes, including the "|" joined locations.

Tests should pin both behaviours. For culture, build a BookingItem while CurrentCulture is th-TH, restore the culture, save the booking, and assert that the stored series starts on the expected Day. That shows the start timestamp round-trips with a Gregorian year. For the class filter, mark a room with a non-meeting RESOURCE_CLASS and assert the room search no longer lists it. The agenda and day requests should probably get a similar culture check, or at least a review of the callers, to confirm nothing else formats wire dates with the current culture.